Game code refers to events through a `Strings.Events` name set that does not exist yet. Pushback and combat-move-started are referred to by string name, and the movement lock/unlock, look-at blocking, interruptable attack and grappling-hook return sound by numeric id. The code needs these names so it compiles. Each name must resolve to the existing event-bus event of the same meaning, so the behaviour stays consistent.

Today the `Strings` class holds nested name tables, such as the animation-trigger list that ends with `Drop` and `HammerTrailEnabled` and the sound trigger kinds. It has no event names, though callers elsewhere probably expect `Strings.Events.*`. I am adding a nested `Events` class with two string constants, `PUSHBACK` and `COMBAT_MOVE_STARTED`. A new `EventIndexModule` looks these strings up and maps them to `YagaEvents.PushbackEvent` and `YagaEvents.CombatMoveStarted`. Unknown names throw in that lookup, so the strings in both places have to match exactly.

The uint names alias `YagaEvents` ids directly, the same way the other new per-namespace `Events` classes do. This way there is one source of bus ids and no second numbering. The mappings are not all one-to-one by name. `MovementLock` and `MovementUnlock` become `StartDodge` and `EndDodge`, and `PlayGrapplingHookReturnSound` becomes `IvanHookReleased`. I still need to check that the callers really mean those events. Doing this requires `using yaga.code.engine`. A test should check that each string resolves to its id through `GetEventId`, and that each uint is equal to its `YagaEvents` counterpart.